Several test classes each carry their own copies of the same small helpers: reading the player's user data, checking whether a panel is shown, reading a label's text, looking up a language string, and finding a windowless tip on screen. Several also carry their own variant of "register, set the server account up, log in, name, wait for home." The copies drift: some check the name prompt one way, some another, and some wait for extra conditions. Tests should be able to enter the home base with a server-side setup step and an extra readiness condition, and share one set of these helpers.

Right now World.EnterHome only registers, logs in, fills the name prompt and waits until Account(id).EnteredScreen. It offers no way to change the server's account between registering and logging in. That is why TaskAwardJobsTests and HudAndTipJobsTests each write an EnterHomeWith that locks Server.Lock around the setup, and why SoldierHeroJobsTests inlines the whole sequence so it can also wait for BuildDataMap.Count == 5. Data, Shown, Text, Tid and TipShown are also copied across those classes.

My plan is to give EnterHome two optional parameters. The first is an Action on gs::GameServer.Account, run under Server.Lock after Register and before Login. The second is a Func<bool> readiness check, joined to the EnteredScreen wait. Both default to null, so existing callers keep their current behaviour. I prefer this to a separate EnterHomeWith overload because one method then covers every caller, including the soldier tests with their extra wait. The helpers become public statics on World, and the test classes use "using static World" instead of their copies. The name-prompt wait can then use Shown itself. TipShown has to use UnityEngine.Object explicitly, because World also uses System, where Object would be ambiguous.

There is one edge case. The setup must run after Register, otherwise Account(id) has nothing to return, and before Login, so the first login sees the modified state. The readiness check is evaluated only together with EnteredScreen. The existing tests already cover this: the activity, guide, fight-sign and soldier scenarios must keep passing unchanged when routed through the shared EnterHome.